The scoring-type enumeration was reduced to a smaller set of members such as normal, judgeByUser, judgeByUser_ABCScoring, numMark, Skip and group, and the rest of the project now uses those names. This file still compares question types against the old members (the FreeScoring… family, BirthDateEntry, AttendanceInput), which no longer exist, so it does not build. Both type checks here need to use the current members. Question types that skipped the per-question check should still skip it, and the types that feed the maximum-score calculation should still feed it.

This file reads each question's scoring type in two places. It takes the row from CombineTest.GetFreeformatQuestionRow and parses the ScoringType column with int.Parse before casting it to QuestionSettingEntity.ScoringTypeEnum. The first loop lists ten types whose questions are skipped with `continue`; the comment above it says columns of those types are checked by neither method. The second loop does the opposite. It keeps only the free-scoring and attendance types and takes the first comma-separated element of the score setting as the maximum.

Every name in both conditions belongs to the old enum: BirthDateEntry, the FreeScoring… variants and AttendanceInput. Other files already compare against the new members, for example Skip, judgeByUser, numMark and normal. These old references are probably the main thing keeping the project from building.

I'll translate member for member. BirthDateEntry becomes numMark, each FreeScoring… variant becomes judgeByUser, and AttendanceInput becomes Skip. I'm keeping the same number of clauses so each line can be checked against the old name it replaces. That leaves several identical judgeByUser comparisons in a row. They are redundant but do not change the result, and they can be collapsed once the mapping is confirmed. A lookup set or a helper shared by both loops would be tidier, but it would hide the one-to-one mapping during review, so I'm not doing that yet.

The mapping is many-to-one, and that is the part to watch. In the other files, Skip also stands where NonScoring, Record and NoScoring used to be. numMark replaces NumberSelection and DIGIT_SPECIFIC_PATTERN_NUMBER, and judgeByUser replaces Digital and FREE. So after this change the first loop skips every numMark and Skip question, not only the old birth-date and attendance ones, and every judgeByUser question, not only the free-scoring ones. The second loop changes in the same way. Any question whose type now maps to Skip enters the maximum-score calculation, including ones that were formerly non-scoring. Their score setting may be blank or "0", and I still need to look at how the first-element parse handles that. Questions that used to be NumberSelection are probably now skipped by the first check, which may not be what the check's author meant.

The cast from int.Parse also depends on the stored integers lining up with the new enum's values. If saved question settings still hold the old numbers, the cast gives the wrong member or an undefined value, and neither condition matches it as expected. Whether the enum's numeric values or a data conversion covers this needs a look where the enum is defined and where settings are loaded. The rest of the project should also be checked for references to old member names in files that are not yet updated.

Tests should build a display table with one question of each remaining type, including normal, judgeByUser, judgeByUser_ABCScoring, numMark, Skip, group, PluralMarkChoice, PluralMarkMatchFull, PluralMarkMatchPartial and digiRakuQuestionnaireSelection. For the first loop they should confirm exactly which types are skipped. For the second loop they should confirm which types contribute a maximum, and that the maximum is the first comma-separated element, for example "5,2" giving 5. It is also worth a case with a Skip question whose score setting is blank, to fix that behaviour deliberately rather than by accident.